Resolving `Main` inside the generated wrapper classes is fragile: an unqualified `Main.GameInfo` can bind to the wrong `Main`, or fail to compile, depending on which namespaces are imported. Every wrapper's `TypeInfos` should reliably reach the framework's game info, so the project builds.

Today this wrapper imports the whole `NetScriptFramework.GameInfo` namespace and has `TypeInfos` return `Main.GameInfo.GetTypeInstanceInfos(0x4423)`. Many sibling wrappers use the same unqualified `Main` for their own indices, such as 16052, 2537 and 7285. Inside `NetScriptFramework.SkyrimSE.Implementations`, plus whatever `using` directives a file has, `Main` probably resolves ambiguously or to some other symbol. A blanket namespace import makes that worse. I plan to fully qualify the call as `NetScriptFramework.Main.GameInfo` in every wrapper. In this file I will also replace the namespace import with an alias for just `GameTypeInstanceInfo`, so nothing else from that namespace leaks in.

Renaming a type or adding a global alias would also work, but full qualification is local, mechanical and applies the same way to each wrapper. The `TypeInfos` return type is already fully qualified, so narrowing the import should break nothing here. Other names used from the old namespace still need a check. The indices themselves stay untouched. The check is that the solution compiles and each `TypeInfos` returns the same entries it did before.